Trim the console-client integration tests so they stop pinning behaviour we no longer want them to hold the shard to. Today the misc-services tests require a brand-new character to receive its configured start items on first login. The tile-linker test requires a second pass through the linker gump to reset a linked tile's hue to 0. The suite should keep checking the core of each feature (linking, languages, vendor trading, riding speeds) without depending on these extra paths. The class summary should list only the services that are still covered.

The misc-services test class seeds herstellung and startitems rows for character 13072 and logs in "Neuling". It then expects three items with ManufactureID 13072 in the backpack, each with hue 1150 and a Quality between 65 and 84. The tile-linker test first checks that the near tile gets hue 33 and the far one stays 0. It then reopens the linker with "/gump 1", targets the same two spots and expects the near hue back at 0. The start-items test asserts nothing beyond what it is named for, and the linker's second pass goes beyond linking. They depend on database seeding, the random quality roll and a second gump flow, and those are not what this suite should be guarding. I am dropping the start-items test entirely. I keep the linker's first pass and its hue assertion, and I keep the cleanup of linker, near and far so no items leak into later tests.

Rewriting the start-items test around different values is not the answer. The point is that the suite should not assert this behaviour at all. Once the test goes, start items also come out of the class summary, so the doc comment still matches what the class covers. I still need to check whether anything else leans on the 13072 seed rows. They are deleted and re-inserted inside the test, so they probably have no other users.

The same trimming applies in the sibling vendor and animal tests. The storage worker test drops the "ich brauche meine truhe" chest-opening exchange and keeps the selling reply and the FocusMob checks. It gets a new name that describes trading and turning to the customer. The riding test keeps only the 300/100 walking and running delays and loses the Mount and Map.Internal assertions, and its name now says it checks the pet's speeds. What remains should still cover linking hue 33 near and 0 far, the vendor's focus on its customer, and the mounted movement delays.